Several test classes each carry their own near-identical private helper for creating a named GameObject and attaching it under a parent. The upgrade shop tests have one more copy, so the same few lines now live in many places and drift apart in name and shape. The test helpers should be shared, so every suite builds scene objects the same way. The shop tests should keep exactly the same coverage. The shop-exit theory also carries an expected-scene argument that always repeats its first argument. That argument should go, so the test states plainly that the shop returns to where it came from.

Right now the upgrade shop tests define a private static `Child(name, parent)`. It creates a GameObject, parents it when `parent` is truthy, and returns it. The local `Btn`, the `Upgrade` builder, the map and dialog setup, the shop setup and the `UpgradeStats` test all go through it. ScreenTests has its own `Obj(name, parent = null, text = null)` that does the same job, EffectsTests has `Make(name, parent = null)`, and CloudTests has a `Text` helper that hand-builds a child. Four spellings of one operation is the problem. A fix to one never reaches the others, and a reader switching between suites has to relearn the name each time.

The shared form I'm settling on is `Obj`, reached through `using static Make;` so call sites stay short and need no class prefix. The other suites move to the same import at the same time. I'm not keeping `Child` as a thin local wrapper. That would leave two names for one thing in this file, which is the thing I'm trying to remove. I'm also not putting a base class under the test classes. The suites have unrelated lifetimes (this one implements `System.IDisposable`, CloudTests and ScreenTests don't), and a static import needs nothing from them.

There are a few behavioural details to check when swapping `Child` for `Obj`. `Child` only parented when `parent` was non-null. The `UpgradeStats` test relies on that, because it passes `null` explicitly for the "Normal" and "Gold" text meshes. With `Obj` I can drop the argument and write `Obj("Normal")`, as long as the shared helper defaults the parent to null and guards it the same way. I should confirm that before relying on it. `Obj` may also take an optional text argument, as the old ScreenTests version did. None of these call sites pass one, so nothing here gains a `TextMesh` it didn't have before. That matters because several call sites add a `TextMesh` themselves right after, and a second one would fail.

I'm keeping the local `Btn` in this file. Its signature (name, parent, target, fun) and what it wires are specific to these tests. It sets `textMesh` and builds on top of `Obj` now rather than `Child`, and I'm not folding it into any shared button helper in this pass.

The `ShopEndGoesBackToTheScreenItCameFrom` theory takes `from`, `difficulty` and `expected`. In every `InlineData` row, "missions", "menuGold" and "mainmenu", `expected` is identical to `from`. The parameter adds nothing, and it hides the real claim, which is that the shop returns to the exact scene it was entered from. I'll drop it, trim each row to two values, and assert `Host.LastLevel` equals `from`. If a case ever appears where the return scene differs from the origin, it deserves its own test with its own name, not a silent third column.

This is a test-only refactor, so the check is that every test in the file still passes with the same assertions. In particular, the `UpgradeStats` figures ("1 / 120" for the normal mesh) must still come out right now that those objects are built through the shared helper. The shop-exit theory must still load each of the three origin scenes after the Escape press and the run. The other suites are converting to the same helper in parallel, so a clean build and full run across all of them is the real confirmation that the shared `Obj` matches what each local copy did.